The test suite spells out the path of the preferences file (UserData/MelonPreferences.cfg under a run folder) by hand in many places. The "Voicemod off" preference line is also defined locally in the Discord tests. Both should have one shared definition, so that a change to the layout or wording only needs to be made once.

In this file, RunAgainst appends the VoicemodPort line to the preferences file, and a later test reads that file back to check LastSelectedVoice. Both build the path with Path.Combine(folder, "UserData", "MelonPreferences.cfg"). The same expression shows up in GameRun.NewFolder and in the menu and Discord tests. DiscordTests also keeps its own NoVoicemod constant, while another test writes the same string inline. The helper that creates the folder already lives in GameRun, so the path and the constant belong there too, as PreferencesFile and NoVoicemod. I don't want a per-class helper, because that would just copy the duplication into each class.

Every call site has to switch over, including NewFolder itself. The private constant in DiscordTests goes away. Nothing changes in behaviour: it is the same path and the same text. The existing tests are the check, and they should pass unchanged, because they still read and write the same file.